The "no connection" dialog for the PLC pops up whenever the UI re-checks whether the write-program and read-program commands are available, not only when the user starts an operation. It can appear again and again while nothing is being done. The dialog, and the connection check behind it, should only happen when the user actually starts a write, read or clear of the device program.

Right now `CanWriteProgramToDevice` and `CanReadProgramFromDevice` both call `CanConnectWithPlc()`. Its own comment says it refreshes `IsConnectedWithDevice` and shows the no-connection dialog when disconnected. Because these methods serve as can-execute checks, every time the UI requeries command state the connection is re-probed and the dialog may be raised. That side effect belongs to the user's action, not to a predicate the framework can call at any time. I could cache the connection state instead, but that still leaves a dialog tied to requery timing. So the can-execute checks keep only the in-progress flags, and `WriteToDeviceAsync`, `ReadFromDeviceAsync` and `ClearPlcProgramInDevice` each call `CanConnectWithPlc()` first and return early if it fails, before `Task.Run`. The doc comment needs rewording to match.

One consequence is that the buttons now stay enabled while disconnected. Clicking one shows the dialog once and does nothing else. The early return comes before the `try`, so I still need to check where the in-progress flags get set, so that a refused start does not leave them stuck. A test should pin down two things. Evaluating can-execute must never show the dialog. Executing while disconnected must show it once and start no device work.